The job-state checks in the scanner's action-permission logic use local names that say nothing about what they hold. The AddJob branch calls its list simply `lJob`. The ScanJob branch uses `lJobToCheckScanJob1` and `lJobToCheckScanJob2`, and those numbers hide which list means "a scan is already running or waiting" and which means "a conflicting operation is busy". The comment there stresses that the order of these checks matters, so a reader needs to tell them apart at a glance. The names should describe their purpose, with no change in behaviour.

In the method that decides whether an action is allowed, each case builds a `TListOfJobProcessing` of job states and checks it. AddJob passes its list, holding only `DeletingAll`, to `IsAnyJobInProcess`, and also refuses when `FIsDeletingAllJobs` is set. ScanJob builds two lists. The second holds `Scanning` and `WaitingForScan` and is checked first against `lCurrJobProcess.IsExistAny`, which refuses the action with `lIsDuplicateAction` false. The first holds `Deleting`, `DeletingAll`, `Aborting`, `SendingToUIAorAIM`, `CreatingBMF` and whatever else sits in its state list. It is checked second and refuses with `lIsDuplicateAction` true. The numeric suffixes run opposite to the order in which the lists are used, which makes that ordering comment harder to follow.

I am renaming the locals so their purpose shows. The AddJob list becomes `lJobToCheckAddJob`. The ScanJob lists become `lJobToCheckScanJobRunning` and `lJobToCheckScanJobConflict`. The new AddJob name follows the `lJobToCheck...` pattern that the ScanJob case already uses, so the style stays consistent. I am not reordering the checks, merging the lists or pulling them into shared fields. The behaviour, including which branch sets `lIsDuplicateAction` to true or false, has to stay exactly as it is. Any restructuring would risk changing that.

These are block-scoped locals inside separate `case` blocks, so nothing outside them refers to these names. Other cases in the same method probably use their own `lJobToCheck...` names, and I only need to make sure the new names do not clash inside their braces. No test should change. Existing tests of the ScanJob duplicate versus conflict outcomes, and of AddJob being blocked during delete-all, should pass unchanged.